ControllerRepositoryTests and CommandHandlerTests each carry their own copy of the in-memory SQLite setup for EFContext. Each has its own open connection, its own EnsureCreated call, its own context factory, and its own test-only context subclass that clears column types and converts DateTimeOffset. The service registration lists are copied between test classes in the same way. Any fix to the SQLite workarounds has to be made in several places, and the copies can drift apart. I want the repository tests to use one shared SQLite test database, with the same behaviour and assertions they have today.

Today ControllerRepositoryTests opens a SqliteConnection on "DataSource=:memory:" in its constructor. It creates the schema through a fresh context calling EnsureCreated and registers a private SqliteEfContextFactory that calls back into the test's NewContext. NewContext builds a private SqliteEfContext. That context ignores RelationalEventId.AmbientTransactionWarning, converts DateTimeOffset with DateTimeOffsetToBinaryConverter, and sets every property's column type to null, because SQLite has no nvarchar(max). The test methods also call NewContext directly to read back what the unit of work saved. Dispose closes the provider and then the connection. CommandHandlerTests holds the same block almost line for line.

The cause is simply that no shared test helper exists, so each class grew its own. I'm moving the whole block into a shared class in the Tests.Shared namespace, SqliteEfDatabase. It owns the connection, opens it and creates the schema on construction, and exposes NewContext plus NewFactory, which returns an IEfContextFactory over the same connection. It disposes the connection when it is disposed. The comment explaining the SQLite limitations travels with the context subclass, because that is where the explanation belongs.

I considered keeping a small base class that the tests inherit from. Composition fits better here. The test classes are sealed and IDisposable, and CommandHandlerTests already holds other fields such as the recording submitter. A field named _database keeps the lifetime explicit. The factory no longer needs a back-reference to the test instance, which the current SqliteEfContextFactory(this) requires. The service-registration duplication goes into a separate shared static class, ReceiverServices, with an AddLibraryServices extension. ControllerRepositoryTests registers only AddLogHelper and AddEntityFrameworkRepositories, so it keeps its own short list. CommandHandlerTests and the reading message tests use the shared one.

Lifetime and ordering need care. The in-memory database exists only while the connection stays open, so the field initializer has to run before the constructor registers the factory and seeds the controller through InUnitOfWork. Field initializers run before the constructor body, so that holds. In Dispose, the provider must still be disposed before the database. Scoped contexts created by the factory may still be alive, and disposing them after the connection closes would be wrong.

The context still uses EmbryxUserProvider internally. That matters because the test asserts CreatedBy and UpdatedBy equal that provider's user name, which the DI-registered IUserProvider also supplies. Each call to NewFactory returns a new factory object. That is fine because every factory shares the one connection.

The other test files need updates in the same pass. CommandHandlerTests drops its copy and its long using list. The reading message tests switch to the shared service setup. Removing the EntityFramework, Sqlite and EF Core usings from this file is safe once nothing local references them. The existing test, "Saving stamps the creator on insert and the updater on a change", should pin the refactor down unchanged. It checks that the seeded controller carries the user as creator, that a rename through the repository persists, and that the updater is stamped. If it still passes against the shared database, the schema creation, the DateTimeOffset conversion and the factory wiring have survived the move.